In the profile view, the local variable names make the code misleading. The clamped user level is stored in a variable called "power", and the master-table row used for the friend cap is called "mult_param". Neither name says what the value is. Rename them so the rank bar and friend-limit code are self-explanatory, and keep behaviour exactly as it is. This is part of a wider readability cleanup across the menu code.

Right now the rank bar code clamps Player.user.level to 1 when it is zero or below, and stores the result in a local named power. That value is passed to MstUserLevelExp.instance.Search for both the current and the next threshold, which gives the fill fraction. Further down, the row returned by Search(Player.user.level) supplies maxFriend for the friend cap, and it lives in mult_param. Nothing in either spot is a power or a multiplier. These names probably survive from copied code, and they make a reader wonder whether some stat scaling is going on. I'll rename them to level and levelParam.

A broader refactor is tempting: reuse the clamped level for the friend lookup, or cache the Search results. I'm not doing either. The friend lookup uses the raw level, not the clamped one, and merging them would change behaviour when level is zero or below. This task is a pure rename, like the tmp/temp renames in the other menu classes. The max > 0 guard and the comments stay as they are. A test should pin the fill amount (for example, 150 exp against thresholds of 100 and 200 gives 0.5, and a zero span gives 0) and the displayed maxFriend. It should show both are unchanged, including for a level of zero or below.